Clicking any of the twelve slot picture boxes on the main form does nothing. A click on a slot's picture should load an image into that slot, so users can fill a slot straight from its preview instead of hunting for another control.

The form has twelve picture boxes that stand for slots 1 to 12. Their names do not follow the slot order. EighthPictureBox is slot 1, LogoImage is slot 12, and it is unclear why they are named that way. LoadSlotImage already takes a slot number. What is missing is a Click hookup from the boxes to it. I could write twelve near-identical handlers, or store the slot number in each box's Tag in the designer. Instead I'll use one handler that handles all twelve Click events. It keeps a local array of the boxes in slot order and finds the slot with Array.IndexOf(sender) + 1. That keeps the mapping in one place without touching designer code.

I'll pass 0 as the second argument. What that value means in LoadSlotImage still needs a look. The Handles list and the array must name the same boxes. If a box is added to one but not the other, IndexOf returns -1 and the handler quietly loads slot 0. A comment saying slot n is at index n - 1 should help keep the two in step. A test should click each box and check that LoadSlotImage gets the matching slot number from 1 to 12.